The XML helper extensions misbehave in long-running processes and on machines with non-English regional settings. Repeatedly serializing or deserializing with the plain overloads, with no overrides, extra types or root, seems to make memory use keep growing over time. Separately, the reflection-based mapping of XML element text onto int, decimal and float properties depends on the current thread's culture, so a value like "1.5" is misread or rejected where the decimal separator is a comma. The output should stay the same, with stable memory use and culture-independent number parsing.

Both `XmlSerializeToString` and `XmlDeserializeFromString<T>` always call the fuller `XmlSerializer` constructors, even when the caller passes none of the optional arguments. As far as I know, the framework caches the generated serializer assembly only for the `XmlSerializer(Type)` and `XmlSerializer(Type, string)` constructors. The overloads that take overrides, extra types or a root attribute generate a new dynamic assembly on every call, and that assembly is never unloaded. A helper called in a loop therefore leaks memory, even for callers who never touch the optional parameters.

The fix is to pick the cached constructor whenever `overrides`, `extraTypes` and `root` are all null. Otherwise it falls back to the existing call. `defaultNamespace` can still be forwarded, because the `(Type, string)` overload accepts it, and a null namespace there should behave as it does today. I could add my own cache keyed on the arguments, but a key over `XmlAttributeOverrides` instances is unreliable because they have no meaningful equality. So callers who really pass overrides keep the current behavior, and the common path stops leaking. Serialized output should not change, since the same type and namespace drive generation.

In the reflection mapper, `int.Parse`, `decimal.Parse` and `float.Parse` use the current culture. XML text is culture-neutral, so I pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. String and bool handling stay as they are. Tests should set the thread culture to something like de-DE and check that "1.5" parses into a decimal and a float property correctly. They should also check that output from the default overloads matches what was produced before. A leak test is awkward, but a test could serialize the same object many times and compare the count of loaded assemblies before and after.